The card merge view casts the base card's type to `CardType` before switching on it, though the value is already of that type. The redundant casts clutter the code and draw compiler or analyzer notices. They should go, with no change to which skill detail appears.

The card merge view switches on `(CardType)baseCardModel.CardType` in two places. One picks the skill detail view for the current card, starting with `SetWeaponSkillDetailView`. The other picks the post-merge view, starting with `SetAfterWeaponSkillDetailView`. Both switches use `CardType.Weapon` and the other enum members as case labels. The `CardType` property on the model is probably already declared as that enum, so the cast adds nothing. I drop it in both switches and leave the cases alone. If the property were an `int`, the bare switch would not compile against enum case labels, so a build confirms the type.

This is one part of a wider tidy-up of redundant casts: `as GameObject` on a `GameObject` field, `as GameObject[]` in foreach loops, and a doubled `(float)` around a ratio. Behaviour does not change. A check only needs to show that each card type still gets the same skill panel, both before and after the merge.